Several names in the tray controller mislead readers. The PreviewLogsWindow constructor's parameter suggests it takes a directory, but callers pass a file chosen in the open-file dialog. Related names elsewhere are similarly unclear. Names should say what they hold so the code is easier to follow and maintain.

The PreviewLogsWindow constructor takes a parameter called directoryPath. The tray controller loops over OpenFileDialog.FileNames and passes each file in, and the view model's title shows Path.GetFileName(FilePath). So the value is a file path, and I rename the parameter to filePath throughout the constructor. The calls to LogDirectory and StartLogFetching stay as they are, so behaviour does not change. It still needs a look, separately, whether wrapping a file path in DirectoryInfo is right. I should also check that no caller uses the old name as a named argument.

I am doing the nearby cleanups in the same pass. The handler ContextMenuStrip is hooked to the Opening event, and it shadows the property name, so I call it ContextMenuStripOpening. The local ElrevexLogViewer becomes LogViewer. The service-name constant becomes SERVICE_NAME. The title's string.Format no longer needs a throwaway args array. The test finds the handler by reflection using its name as a string, so it must be updated to the new name. Otherwise it fails at run time, not at compile time.